The SQL Account Debtor/Creditor Import in the post-to-accounting form does not work reliably. When the program is started through a host process, it looks for PKZIPC.exe in the wrong folder and reports it missing. Even when the tool is found, the chosen zip is not unpacked, so no debtors are added. Importing a valid zip should add its debtors.

Right now the import finds PKZIPC.exe, and sets the working directory for the add step, from the folder of `Process.GetCurrentProcess.MainModule.FileName`. That is the host executable, not our program, whenever something else such as the Mono runtime loads us. So the File.Exists check fails and the "PKZIPCexeNotFound" message appears. `Application.StartupPath` gives the program's own folder, and the other places that start PKZIPC or relaunch the app are moving to it as well, so I use it here too rather than patching the MainModule lookup.

The extract step has two further faults. First, its arguments open a quote with Chr(34) before szCommandLine but close it with an empty string, so the path reaches PKZIPC unterminated. Second, the working directory is szSavePath as given. No output folder is passed, so the files land in that working directory, and I want it to be an absolute path. `Path.GetFullPath` handles that, and a relative szSavePath probably resolves against the current directory.

The test should build a zip holding one AR_Customer XML with a phone number. It then points the runtime's main args at an executable path in the test base directory so StartupPath lands there, and clicks btImport with the SQLAccount form type. Finally it checks that the debtor's cstTel is stored. The main-args hook moves to the shared test base class so both test classes can use it.